On the location view screen, finding a serial should show the location that serial was put into. With an asset place defined too, the result probably does not point at that location, so users cannot trust where a found good actually is.

The existing test puts a receipt's goods into two locations, checks that a location for one good code refuses another, and checks what LocationShow lists for each location and good code. It never exercises btnFindSerial. I suspect the serial lookup behind that button resolves to the wrong kind of place, perhaps through a location record the asset side also uses. That still needs a look in the find-serial path in BusinessLogic or on the server. The fix belongs there, so that the lookup is scoped to goods' locations rather than patched in the form.

To pin the behaviour down, the test first defines an asset place through AssetManager.SaveLocation, so a wrong match has something to land on. It then enters L201, which is a serial already placed in loc[1], and clicks btnFindSerial. The test expects no message, exactly one row in the locations list carrying loc[1]'s ID, and the goods grid showing only L201. I'll extend the test's comment to mention the found serial's location.